Imported DICOMDIR attributes come out double-escaped: a study description like "Knee & Hip <L>" ends up as "Knee &amp; Hip &lt;L&gt;" in the generated XML attributes. Also, a file rejected for exceeding the maximum import size still counts toward the running total, so later, smaller files are wrongly refused.

When adding a file, the code adds `LongFile.GetFileSize(path)` to `_totalSize` before checking it against `Globals.MaximumImportLimit`. When the check fails it throws `ExceedMaxiumImportLimit` but leaves the rejected file's size in the total. Every later add then starts from an inflated total. I'll subtract the size back out before throwing, so a rejection leaves the total unchanged. Checking a tentative sum first would also work, but backing the size out is the smaller change.

For the XML, both the key and the value go through `SecurityElement.Escape`. The value is probably written with `SetAttribute`, which already encodes it, so it gets escaped twice. I'll stop escaping the value and keep escaping the key. The raw value is also what the `_dicomDirLocationToPath.ContainsKey` lookup needs, since that dictionary probably holds unescaped paths. The test that expected "Knee &amp; Hip &lt;L&gt;" has to expect the literal "Knee & Hip <L>" instead. The note that the importer tree unescapes values should also be checked.